In the pea shooter AI's targeting loop, a local list of units is named `gameObject`. That name hides the inherited MonoBehaviour property and misleads anyone reading the loop. It should get a descriptive name so the code reads clearly and does not invite mistakes. Behaviour stays the same.

When the attack cooldown is ready, `AI_豌豆射手` clears `Data.目标` and fetches `Find.Data单位集(Data.编号)` into a local `List<GameObject>` named `gameObject`. It loops over every element and assigns any unit that passes both `判断_目标条件` and `判断_目标距离`. That local shadows the component's own `gameObject` property. Inside that block, any later reference meant for the shooter's own object would silently hit the list instead, and a reader has to stop and work out which one is meant. I'm renaming it to `单位组`, in line with the rest of this cleanup: vague or misleading names in the zombie and sunflower AIs and the status helper are being replaced with descriptive ones.

This is a pure rename. The loop bounds, conditions and assignment stay as they are. The loop still keeps the last matching unit, not the nearest. I'm not changing that here, since it's behaviour, not naming. No other file references this local. A check only needs to confirm the same target is selected as before.